List views across the QUARELOR forms take their background from the user's colour presets (the text-background colour), but their text colour is never set explicitly. With some preset choices, the entries can be hard to read against that background. Their text should reliably stay readable. This selection dialog is also too cramped at its current size and should open larger.

In setClrs this form gives butSelect the preset button and panel colours. It gives lstvTCEx the preset text-background colour, m_ClrTxtBck, but never sets a foreground colour for lstvTCEx. The list's text colour therefore probably stays at whatever default or designer value applies, with nothing tying it to the background the user picks. I'll set lstvTCEx.ForeColor to SystemColors.ControlText right after the background, which is what I'm doing for the list boxes in the other forms (lstSel, lstReqs, lstSelReqs, lstFixSrc). Tying it to a preset foreground such as m_ClrPnlFor is the alternative the code hints at. I'm avoiding it because that colour is chosen against panel and button backgrounds, not against m_ClrTxtBck, so the pairing could still clash. One edge case remains: ControlText can itself be hard to read if a preset makes m_ClrTxtBck very dark, so that is probably worth checking.

Separately, the form's ClientSize goes from 468x534 to 562x614 so the list has more room. frmProbRep gets a similar enlargement. The AutoScaleBaseSize and the control anchors stay as they are, so I need to check that lstvTCEx and the two buttons still sit sensibly at the new size. A test should check that after setClrs, lstvTCEx.ForeColor equals SystemColors.ControlText whatever the presets are.